Two places open OngoIntegration.config from beside the assembly using the same long, duplicated expression: one reads the COM port, the other reads the database credentials. Every read of these settings should resolve the file the same way, so a later change to the location or name is made once.

Today the database code, when building its connection string, reads dbUser and dbPassword from the appSettings of OngoIntegration.config. It opens that file with ConfigurationManager.OpenMappedMachineConfiguration on a path made from the executing assembly's directory. getComFromConfig in ApiClass repeats the exact same expression to read portNo. That duplication is also why this file imports System.IO and System.Reflection. The plan is an internal static getAppSettings on ApiClass that returns the settings collection. Both callers then use it, and those two imports can go from this file.

I am keeping it a plain method that reopens the file on each call, rather than caching the collection in a static field. That keeps today's behaviour, where an edit to the config is picked up on the next read. A missing key still throws a NullReferenceException on .Value, as it does now. A test should check that portNo, dbUser and dbPassword still resolve from the config file next to the assembly.